The severity member passed to Obtevia.Messages.Handle is spelled in all capitals (Type.ERROR), unlike normal .NET enum naming. The Messages type should expose it as Type.Error, and every caller needs to use that name, including the attribute parsers in NotIfc.Ifc4x3Add2 such as IfcEarthworksFill, IfcBooleanResult, IfcTrimmedCurve and IfcCenterLineProfileDef. Until then the naming is inconsistent and the parsers will not build against the updated enum. Parsing behaviour, message text and fallback values must stay exactly the same. Only the severity name used at each call site changes.

In the IfcEarthworksFill parser, each positional attribute is read with ImportIO.TryFromIfcString. This covers ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, tag_8 and predefinedType_9. When a read fails, the parser sets success to false and reports the failure through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, the id from id.ToIfcString(), the expected Entry type and the raw string s. The parser then falls back to a null entry: IfcId.Null for the id-typed attributes and IfcEarthworksFillTypeEnum.NULL for the predefined type.

The only thing I want to change is the severity identifier. ERROR is an all-caps enum member, and the Messages type should call it Error, following PascalCase. Parsers elsewhere in the namespace use exactly the same reporting call: IfcBooleanResult, IfcBooleanClippingResult, IfcContextDependentUnit, IfcCenterLineProfileDef and IfcTrimmedCurve. They all need the same rename, or they will not build once only the new name exists. I will still check whether the Messages type itself is updated in this same piece of work. I will also check whether its other severities share the same casing and are meant to change too.

I could keep ERROR as an obsolete alias next to Error so that nothing breaks straight away. That would leave two spellings in use indefinitely, and these call sites are all mechanical, so I prefer to update them directly and keep a single name. A local alias or a using directive per file would only hide the inconsistency. The call sites stay as explicit, fully qualified Obtevia.Messages.Type.Error, matching how they are written today.

I have to be careful not to overreach. IfcEarthworksFillTypeEnum.NULL, IfcBooleanOperator.NULL, IfcProfileTypeEnum.NULL and IfcUnitEnum.NULL are members of IFC enumerations, not the message severity, so they stay as they are. So do DataEntry.Null and IfcId.Null. The message strings keep their exact wording, including "Cannot parse Entry<Ifc4x3Add2.IfcEarthworksFillTypeEnum> from". Anything that matches on that text should see no difference. The control flow must also stay the same: success still becomes false, the fallback entry is still assigned, and parsing goes on to the next attribute instead of returning early.

Beyond the files I am editing, further parsers in the namespace probably use Type.ERROR as well. A build against the renamed member will surface any call site that is left over. A project-wide search for "Type.ERROR" should also cover code outside NotIfc.Ifc4x3Add2, such as other schema namespaces or tooling, that reports through Obtevia.Messages. If any message handler switches on the severity or writes it out by name, I need to check whether the printed label changes from "ERROR" to "Error". Anything that depends on that label, such as log filters, might need attention.

A test should feed IfcEarthworksFill an invalid value for one attribute, for example a malformed reference in the ownerHistory position. It should then check three things: the overall result reports failure, the affected attribute is the null fallback while the others parse normally, and exactly one message arrives with severity Obtevia.Messages.Type.Error and the unchanged text. A similar case for predefinedType_9 with an unknown enum literal would pin down the IfcEarthworksFillTypeEnum.NULL fallback. One case for a SELECT-based attribute in IfcTrimmedCurve or IfcBooleanResult would confirm that the select path reports with the same severity.